When the max-bet button is pressed and no bet is affordable, or the highest affordable bet is the lowest one, the bet display is not refreshed even though the index is reset to the lowest bet. The displayed bet should always match the chosen bet after max-bet. Also, the button should not fail when the coin-check callback is unset.

Right now the max-bet handler sets m_iCurrentBetIndex to 0. It then scans m_dTotalBetList from the highest bet down, asking Event_CheckUserCoinBiggerBet whether the user's coins cover each bet. It calls CheckAndChangeBetInfo only when the affordable index differs from the current index, which is 0 after the reset. So when the lowest bet is the pick, or when nothing is affordable, the display is never refreshed. The bet index the player had before pressing the button may have been higher, so the shown bet info can go stale. The scan also calls the delegate directly, which probably throws if nothing is subscribed.

I'll move CheckAndChangeBetInfo out of the loop so it runs once after the scan, whatever index is chosen. The `i != m_iCurrentBetIndex` check then only guards the assignment, and the comment needs updating to match. I'll also null-check the delegate and treat a missing handler as "not affordable", so the lowest bet gets picked. A test should pin down three cases: an affordable highest bet, only the lowest affordable, and none affordable. In each, the shown bet info should match the final index.